Three problems in the UI manager. When the level-complete panel is reset, only the first star is cleared, so the second and third stars stay visible on later completions. The level the player picks from the level select is not saved anywhere other code can read it. The tween components on the home, level, play, settings and upgrades objects are never fetched at startup, so tweens that use them have no target.

The level-complete reset runs a loop over three stars but always indexes `stars[0]`, so it shrinks the first star's child three times and never touches the other two. The fix is to index by the loop variable. I'll leave the hard-coded bound of 3 alone; probably `stars` always holds three, but that is worth a check. When a level button is pressed, `currentLevel` is parsed from the button name by taking `Substring(5)`, then `LoadLevel` is started. The value lives only on this manager. Writing it to PlayerPrefs under "LevelCurr" right after parsing lets the loaded scene or `LevelComplete` find out which level is running. I'll need to confirm that the reader uses the same key.

The TweenPosition fields for `homePanel`, `levelPanel`, `play`, `settings` and `upgrades` appear to be used elsewhere but never assigned. I'll fetch them once in the startup method, after `isLeftOrRight` is set, rather than calling GetComponent at each use. This assumes each of those objects actually carries a TweenPosition; if one doesn't, its field will be null. A test should replay a level completion and check that all three star children are reset to zero scale. It should also check that selecting "Level12" stores 12.